Sizing a pipe's steel wall thickness through the generalized stability solver does nothing useful today. The steel wall thickness iteration settings report zero for every search and permitted boundary, and asking them for a cross-section at a trial thickness returns nothing, so the solver has no range to search and no pipe to evaluate. I want these settings to search a sensible band around the pipe's initial wall thickness and, for any trial thickness, give back a copy of the initial pipe with that thickness. Then the solver can find the wall that meets the required submerged weight.

Right now the constructor of IterationSettingsPipeSteelWt takes the initial PipeData and ignores it. LowerSearchBoundary, UpperSearchBoundary and the two permitted limits all return 0, and Ws returns null. Any solver run with these settings has an empty interval and would fail on the first cross-section it asks for. The sibling settings for concrete thickness and umbilical density are stubbed the same way and get the same treatment, so I want all three to follow one pattern. The constructor stores the initial object and works out the bounds once. The getters return the stored values, and the permitted range equals the search range.

For the steel wall I use a tenth to ten times the initial SteelWallThickness. That scales with the pipe, stays positive and is wide enough for any realistic redesign. One edge case: an initial thickness of zero collapses the range to a single point, and that probably should not be sized this way. Ws keeps the steel inner diameter fixed, grows the wall outward by the trial value, and hands DeepCopyWithNewSteelWt the steel density times π/4 times the difference of the squared outer and inner diameters. That is a steel mass per metre, not a thickness. I still need to look at what DeepCopyWithNewSteelWt expects and confirm that the resulting pipe's SteelWallThickness comes back equal to the trial value.

The tests should pin down three things. The converged step's guess has a submerged weight equal to WsRequired. Its SteelWallThickness equals the converged Param. A case with no root inside the bounds, such as the default pipe in sea water, reports that it did not converge, has a null converged step and a NaN weight, and still records its iterations.